Calling replaceOrAdd on an empty list of flat prescriptions does nothing: the new entry is silently dropped. It should be added, just as when the list is non-empty and no matching entry exists, so the first prescription can be stored through replaceOrAdd.

Right now replace bails out with false whenever listOfFlatRezepten is empty, before it even looks at isAddingIfNotThere. So the add branch at the end is unreachable for an empty list, and replaceOrAdd quietly loses the first entry. The existing comment even admits this. The fix is to return early only when the list is empty and adding is not requested. Replace-only calls on an empty list keep returning false. I prefer this to a separate "list empty, just add" branch because the normal path already ends in the add.

After adding to a previously empty list, position is probably still -1, its "not found" value. That would leave whatever depends on it pointing at nothing. So after the add I set it to 0 when it is -1. The return value stays isFound, which is false here, since nothing was replaced. I should check whether callers read that false as "nothing happened". A test should cover three things: replaceOrAdd on an empty list leaves one entry and position 0; replace without adding on an empty list returns false and changes nothing; and the non-empty paths behave as before.